Some comments above tests in SocialTests start with "Job 20:", a tag for an internal work item. Readers outside that planning process don't know what it means. The comments should just describe what each test checks, so they still make sense on their own later.

SocialTests has at least two test methods, TweetAndLineShare and FacebookLoginIconsInvitesAndScore, whose summary comments start with "Job 20:". That label is a piece of planning bookkeeping. It tells a later reader nothing about the behaviour under test, and it goes stale once the work item is forgotten. The rest of each comment is a good summary. The tweet one covers the server count, the life reward and telling the LINE target. The Facebook one covers login hiding the button, score posting, friend icons loading and ticking, and the jewel-per-invite reward capped at 3. I'll keep that text and only drop the prefix, capitalising the first word so each comment still reads as a sentence.

I won't renumber or reword anything else, because the descriptions are accurate. The same tag probably appears in other test files as well, so I should search for it and clean it up consistently. This changes comments only, so test behaviour stays the same and no new test is needed.